The iOS custom UI has no separate way to drive a Bluetooth reader versus a USB reader. Native apps need a BLE wrapper they can create themselves that scans and connects through the shared manager. The scan notifications also need fixed names that apps can observe.

Right now this file declares ICustomUIManageriOS as one iOS contract, and CustomUIManager is the only concrete manager. The BLE wrapper already refers to ICustomUIManagerBLEiOS, for example in the inheritdoc on ConnectWithUUID and in ConnectWith. That type does not exist yet, so it needs a home. I am adding two marker interfaces that derive from ICustomUIManageriOS, one for BLE and one for USB, rather than putting members on them now. CustomUIManager then implements the BLE one. The USB interface has no implementer yet. Renaming ConnectWith to the existing ICustomUIManager.ConnectWithName lets the BLE export reuse the common method.

The scan handlers post under notification names, and these belong in a shared static class so the manager and the wrappers agree on them. The test observes BelvilixSDKCustomUIBLE.ScannedDeviceCallbackTag, so that wrapper probably forwards to these values and should be checked. The test should show that a default-constructed BLE wrapper, whose manager comes from the bridge, scans, posts a scanned device with a readable Name, connects by name and disconnects.